BigNum can't be built from a string today, yet XML data sums and report number formats need to read number text. They need strict, culture-independent parsing like BigDecimal's, for both decimals and plain integers. Text that isn't a valid number should give null instead of an exception.

BigNum wraps a decimal behind a private constructor. It offers arithmetic like add and string output through toStringDecimal and toStringInteger, but there is no way in from text. Callers that read numbers from XML or format strings have nothing to use. I want two public entry points, one for decimals and one for integers. Both go through a private helper that calls decimal.TryParse with InvariantCulture and explicit NumberStyles. That way the current thread culture can't turn "12,5" into a valid number, and whitespace or thousands separators are refused. The decimal form allows a leading sign, a decimal point and an exponent. The integer form allows only a leading sign, so "1.5" fails.

A null input returns null rather than throwing. Callers that must have a value can check it with Err.ensureN.

Tests should pin down these cases. "-12.50" plus "1E1" prints as "-2.5". "12,5", " 1" and "abc" give null. "-42" round-trips as an integer. "1.5" is refused as an integer.